The dashboard panel is missing some basic behaviour. The pattern list is never filled, so there are no patterns to choose from; it should offer "Pattern 1" to "Pattern 3". A new dashboard should open with one ready-made gauge, a circular speed gauge from 0 to 120, so the user does not start with an empty panel. Incoming parameter values should also move each gauge, scaled by the gauge's divider. Finally, the "Hide selected items" and "Clear" toolbar buttons must run the delete-selected and clear-all actions.

The panel already has its load handling, dashboard saving, and a refresh path that builds two sorted dictionaries, parameter values and switch statuses, and passes them to UpdateAllGauges. Three pieces are missing. Nothing fills the pattern list. Nothing creates a starting gauge. Nothing pushes one parameter's value into one GaugeControl according to its GaugeTag. In the designer code, the "Hide selected items" button and the Clear bar item are hooked to handlers called ic and hd. Those names are unclear. The handlers the buttons should run are probably OnDeleteClick and OnClearAllClick, so I will point the two subscriptions at them. I still need to confirm those methods exist with the ItemClickEventHandler signature and that nothing else refers to the old names.

Filling the pattern list is simple. I clear patternListItem.Strings and add three entries formatted as the Pattern text, a space, and a number from 1 to 3. Clearing first means a second call does not duplicate the entries.

For the starting dashboard I build a GaugeControl with one circular gauge and call AddDefaultElements. On the first arc scale I set MajorTickCount to 7 and MinorTickCount to 3, which gives major ticks every 20 across 0..120. I add an empty caption label at (125, 160) with UseColorScheme on, so the label editor has something to move. The tag binds the gauge to "Speed" with MaxValue 120 and SetMinMaxFromParameter true. The control is parented to the panel, gets a fresh Guid as its name and a transparent background, and goes into layoutControl inside BeginUpdate/EndUpdate. The layout item has its text hidden, zero padding, horizontal-alignment size constraints, and zero min and max sizes, so the gauge takes whatever space the layout gives it. I build it directly, not by replaying a saved layout, because there may be no saved layout yet.

The per-gauge update is the core. I considered putting the switch inline inside UpdateAllGauges. A helper that takes one GaugeControl keeps UpdateAllGauges a plain loop, so I prefer that. The helper first looks the tag's parameter up in parameterInfos. If it is found, the value key is the parameter's name, a space, and its addValueType, because the values arrive keyed that way. If it is not found, the raw parameter string is used as the key. The divider is 10 raised to gauge.Devider. Circular and linear scales get the value converted to float and divided. A digital gauge shows the value as text. A state indicator uses it as the StateIndex of its first indicator. The statuses argument is accepted for symmetry but not used yet.

Several edge cases lead to an early return and a gauge that keeps its previous value: a tag that is not a GaugeTag, a null dictionary, an empty parameter name, a missing key, or a null value. Two risks remain. The code reads Gauges[0] without checking that it exists, which holds for every gauge built here but probably deserves a look for loaded layouts. Convert.ToSingle will throw on non-numeric input. The new IsScaleReturnType check elsewhere restricts scale gauges to Short, Int, Single and Double, which should keep strings away from them, but I still need to check how that check is wired in. The digital gauge shows the raw value, without the divider.

Tests should check the following. The pattern list holds exactly three entries, and a repeated call still leaves three. The starting dashboard adds one layout item whose tag names Speed with MaxValue 120. A value of 123 with a divider of 1 shows 12.3 on a circular scale. The name-plus-addValueType key is found, and the fallback to the raw parameter works. A missing key leaves the scale value unchanged. Clicking the two toolbar buttons runs delete-selected and clear-all.